Two faults in the stone-price subtree editor. Adding a child row can crash with a null reference when there is no grid row to fill, even though the code already checks for that case earlier. Pasting a copied subtree under another material copies nothing useful: the rows are looked up under the target material instead of the material they came from, so pasting across materials either inserts nothing or duplicates the target's own rows. Adding a row should work with or without a grid row, and pasting should copy the source subtree under the target material.

In the routine that fills defaults for a new child row, the DataRow `dRow` is always filled, and the grid row `gridRow` is filled too so the defaults show at once. The existing comment admits the problem: `gridRow` is null-checked further up, yet the ten default assignments and the final gljcode assignment dereference it without a check. When that earlier check lets a null `gridRow` through, setting `ColPriceID` throws, and the DataRow never gets its limit-price defaults.

The fix is to guard every `gridRow` write. I wrap the block of ten defaults in one null check, and I guard the `ColGljCode` write from `parentGridRow` on its own. I keep the `dRow` writes (`ColPriceLimit`, `ColPriceLimitQL`, `ColLimitTotal`) outside the guard so the data side is always complete. I don't move those limit writes up or reorder anything, because the order beyond the null safety doesn't matter. When there is no grid row, the view probably picks up the values from the DataRow when it refreshes. I'd still check that the caller refreshes.

The paste path builds an INSERT…SELECT against `dbo.PriceSslTable`. Today the SELECT takes `gljcode` from the stored rows and filters on `gljcode='{2}'`, where `{2}` is `temgljcode`, the target material. The treecode filter uses the first copied row's treecode. So the query looks for the source subtree's treecodes under the target material. When source and target are the same material this works by accident. Across materials it finds nothing, or it finds unrelated rows of the target that share the prefix and copies them, still under the target gljcode.

What's wanted is to read from the source and write to the target. I'll select the target gljcode as a literal `'{2}'` in the first column and filter on a new fourth placeholder `{3}`. That placeholder is the gljcode of `dt.Tables[0].Rows[0]`, the first copied row, and it gets the same single-quote doubling as the other values. I considered building the insert from the in-memory DataSet `dt` instead. I rejected that because the comment says the copy deliberately comes from stored data, and limit prices stay out of the column list. Keeping the SQL shape means only the gljcode source changes. I'll update the comment so it says the rows are read under the source gljcode and written under the target.

There are a few edge cases. I'm assuming every copied row shares the first row's gljcode. A subtree is copied from one material, so that probably holds, but I should confirm how `dt` is filled. If the source row's `ColGljCode` is DBNull, `ToString()` gives an empty string, and the insert just copies nothing, which is acceptable. The treecode rewrite stays unchanged: the new prefix `tem_strNo` plus the old code minus the first code's length. The `#0000` padding stays unchanged too.

A test should copy a subtree from material A, for example root 00010002 with child 000100020001, and paste it under material B at 00030005. It should check that B gains 00030005 and 000300050001 with A's prices, quantities and memo, that A's rows are untouched, and that no limit-price columns are copied. A second test should paste within the same material and get the same result as before. For the first fix, a test should add a child row when no grid row exists and check that nothing throws and that `dRow` holds all defaults, including the limit columns.